The test scene at build index 5 has no splashers, so nothing there exercises splashers being killed by enemy fire or the HUD icons that track them. Its Goombase also just stands still, so patrolling behaviour is never seen there either. I want the scene to hold the level's splashers: one placed where the Shooter near x 320 will hit it, and the rest behind that Shooter. They should be registered with the victim tracking so the HUD shows their icons. I also want the Goombase to patrol. With that, a test can start near the Shooter and check that the splasher dies, is not rescued, and that its HUD icon plays its death animation.

Right now the scene builder places the enemies with `Place`: a Goombase at 110, a Fly at 180, the Egg, a Shooter at 320, and so on. No splasher is ever instantiated. `VictimeManager.splashers` on the game manager therefore stays whatever its default is, and the HUD has no icons to drive. The Goombase comes out of `Place` with default settings, so it does not patrol. `Place` returns the instance, so I can set `patrol = true` directly on the return value and leave the helper alone.

For the splashers I instantiate `Assets.GameData.Splasherdata.PrefabSplasher` at x positions 306, 326, 328, 330, 332 and 334, all at height 10.5 like the ground enemies. I collect their `Splasher` components into a list and assign it to `gm.GetComponent<VictimeManager>().splashers`. The first one sits between the player's approach and the Shooter at 320, in its line of fire. The other five stand behind the Shooter. That way the level has six splashers overall but only one is exposed to fire. I keep list order equal to placement order, so index 0 is the splasher in the line of fire. The test relies on that, and I am assuming the first HUD icon child maps to `splashers[0]`; that mapping in the HUD code still needs a look. Assigning the list while the scene is built should come before the HUD builds its icons, but I should confirm the order of initialisation. I also update the doc comment to mention the patrol and the splasher layout.

The test starts at x 296, just before the first splasher. It waits up to 240 steps for `splasher.Dead`, then asserts `Rescued` is false and that the first icon under `splasherIconsParent` is in the "Death" state. It also checks that the engine logged no errors.